The plugin's bridge does not shut down or restart properly. After Stop, port 4094 can stay taken even though the bridge thread is gone. The remote RESTARTPLUGIN command answers and then closes the bridge for good, so a "restart" leaves the plugin unreachable until something starts it by hand. Disposing the bridge can also leave its repeaters and periodic timers running. Stop should really release the port, RESTARTPLUGIN should bring up a working bridge again, and the tests should check both through the port itself rather than through private fields.

Today Stop aborts LanraBexThread, sets it to null and clears isLanraBexThreadRunning, but it never disposes zendaLiaBridge. The existing test only checks, through reflection, that the static thread field is null, so it passes while the socket may still hold the port. The RESTARTPLUGIN path logs "LanraBex ZENDALIA Bridge Closed" and disposes the bridge, and nothing opens a new one. The test suite even relies on that: RestartPlugin_ClosesTheBridge asserts the port is no longer listening, and the test class's Dispose sends RESTARTPLUGIN just to free the port. In the bridge's own Dispose, NetClient.Dispose is reached only inside the disconnect branch, and the repeaters and the tmrCheck, tmrHealthCheck and tmrMonitorWeight timers are never stopped.

I want Stop to dispose the bridge after the abort, guarded by a null check, and the restart handler to call Start once the old bridge is disposed. In the bridge, NetClient.Dispose should run whether or not the disconnect branch is taken. After it, the repeaters should be terminated and the three timers halted. I could keep tracking closure with a flag in the tests, but the point is that Stop alone should free the port, so the tests' Dispose can just call Stop and drop the closed field.

The probe needs care. Listening currently connects to the bridge, and that connection becomes a peer of the bridge under test. The old helper's comment about connections reaching a departing peer's socket shows that this kind of probe is unreliable. I will instead try to bind a TcpListener on 4094. If that throws, the port is taken; if it binds and stops cleanly, the port is free. Before asserting on Stop, the test should poll up to 100 times at 100 ms until the port is taken, because the bridge thread may not be listening yet right after Load. The 2 s wait inside the bridge's Dispose means the restart test has to sleep past it (2.5 s) before reconnecting. I still need to check that Start copes with being called from inside the bridge's own thread during restart, and that the running flag is in a state that lets it proceed.

The tests should pin down three things. After Stop, the port can be bound again. RESTARTPLUGIN replies with "Restart Request Processing" and then the server closes that connection, so a read returns 0. After the wait, a fresh connection gets a correct ECHO reply with tag t3, which proves the new bridge is fully working and not just holding the port.